Restarting from the pause menu in the middle of a wave does not give a clean game. The HUD kill count keeps showing kills from the abandoned run, and the stale wave state can leave enemies spawning or a gate closed after the restart. A restart should behave like a fresh start.

SceneGame's start path calls ScoreManager.Reset(), but nothing refreshes the kill-count label afterwards. So the HUD probably keeps the old number until the next kill updates it. FieldManager.Load already resets mAreaProgress, yet mListEnemyOrder, the queued wave order, survives. A restart from inside an area can therefore carry old wave entries into the new run. That fits with enemies showing up and gate B closing on a field that should be empty. I am fixing both at the points that already do resets. I call HudManager.UpdateLabelKillCount right after ScoreManager.Reset, and I clear mListEnemyOrder next to the mAreaProgress reset. I keep mOffset alone, because the existing comment says it keeps growing across loads.

The test walks the player into the area, kills an enemy with an overwhelming Damage call, lets frames pass, and then restarts through PauseButtonRestart. After the restart it pins the "0" on HudLabelKillCount. A few frames later it checks that EnemyManager.GetCountEnemy() is 0 and that area 0's mObjectGateB is inactive.